When a food item's collider is off its pivot and the template is scaled, the loaded food's replacement collider (for example a SphereCollider) ends up with the wrong centre. The new collider should sit where the original one does, so contact areas line up with the sprite.

Today the code sizes the new collider in the object's local space. It divides the world-space bounds size by lossyScale on the x and y axes. The centre, however, is taken as the world-space difference between collider.bounds.center and the transform's position. That world offset is then used directly as the new collider's centre, which is a local-space value. On any object whose hierarchy is scaled or rotated, the offset comes out wrong. With a parent scaled by 2, a local offset of (0.5, 0.25) becomes (1, 0.5).

I'll convert the bounds centre to local space with transform.InverseTransformPoint, which matches how the size is handled. Dividing the world offset by lossyScale would also work under plain scaling, but it ignores rotation, so InverseTransformPoint is the better fit. The test should give the watermelon's PolygonCollider2D an offset, double the etalon's scale, and check that the sphere's radius is still 0.5. It should also assert the sphere's centre, whose z is -30, presumably set elsewhere in this action.